The paging grid control miscounts pages and breaks when editing past the first page. If the row count is an exact multiple of the page size, it reports one page too many, and Next and Last lead to an empty page. Binding new data shows page 1, but navigation carries on from the old page number. Editing a cell on any page after the first writes to the wrong slot or fails. Page counts, navigation and cell edits should be correct on every page and after every rebind, because users currently land on blank pages and lose edits.

Right now `ShowData`, the Next handler and the Last handler all compute the page count as row count divided by `PageSize`, plus one. That works for 25 rows at size 10, giving 3. But 20 rows gives 3 as well, so the label reads "of 3", Next can step onto an empty third page, and Last jumps straight to it. Separately, `DataBind` always shows page 1 but leaves `_CurrentPage` alone. After a rebind, the buttons keep counting from whatever page was open before, and that can be past the end of the new table.

For the count I want a ceiling that still gives at least one page. Subtracting one from the row count before the integer division does that: 20 rows gives 2, 25 gives 3, and 0 rows gives (−1 / 10) + 1, which is 1 in C# because integer division truncates toward zero. Next compares against this count to stop at the last page ShowData reports, so ShowData, Next and Last must all use the same expression. Otherwise the label and the buttons disagree. I also reset `_CurrentPage` to 1 in `DataBind`, next to the `ShowData(1)` call, so the state matches what is displayed.

The cell edit handler resizes `Values` to the visible grid's row and column counts, then indexes it with `((_CurrentPage - 1) * PageSize) + e.RowIndex`. That absolute index only fits on page 1; on later pages it points past the resized array. I could stop resizing and keep `Values` at table size with absolute indices. But the handler clearly treats `Values` as a mirror of the visible page, so I'm making the index page-relative and using `e.RowIndex` directly. `DataBind` still sizes `Values` to the full table, so anything that reads `Values` and assumes absolute rows still needs a look. The existing note that `Value.ToString()` throws on a null cell is a separate issue that I'm not touching here.

Tests should pin these down. With 20 rows at size 10, the label should read "of 2", Last should land on 2, and Next should stop at 2. With 25 rows the count should be 3, and with an empty table it should be 1. After navigating to a later page and calling `DataBind` again, Next should go to page 2. Editing a cell on page 2 should not throw, and the value should be stored at that cell's row index within the page.